Every call to GenerateGaseousPlanetTexture allocates a fresh set of eight render targets and never releases the ones from the previous call. Generating many gaseous planets steadily leaks GPU memory. Each regeneration should free the intermediate targets from the prior run. The DyeField target must stay alive, because callers hold the texture returned from the last call and may still be drawing with it. The doc comment should also describe the new lifetime rules accurately.

Today GenerateGaseousPlanetTexture picks a step count with SatelliteManager.Rand.Next and then simply reassigns VelocityField, VelocityFieldPrevious and the other static fields to new RenderTarget2D instances. The previous instances become unreachable without Dispose being called, so their GPU resources pile up with every generated planet. I'll release the old targets just before the new ones are created. A small null-checked helper handles this, because on the very first call the fields are still null. Assigning null after disposing isn't needed, since each field is overwritten with a new target immediately afterward.

DyeField is the one exception. The method hands back the live DyeField target, and whoever received it from the previous call may still be using it as a planet texture, so disposing it here would leave that caller holding a dead texture. That means DyeField still leaks, or rather its ownership passes to the caller. I'll state that in the summary comment rather than pretend every target is freed. Whether callers actually dispose the returned texture probably deserves a separate look. A test should generate twice and check two things: the seven intermediate targets from the first call report IsDisposed, and the texture returned by the first call does not.